When the language changes, the batch update page opened from the new button can show its title and "can't into" text in a different language from the one that triggered the refresh. Both strings should follow the newly emitted value.

The subscription on this throttled observable runs on the main thread scheduler. It sets batchUpdateNew.IsIntoAble and TitleText through StringEx.GetLanguage, but it passes the GlobalVariable member rather than the value x that the stream just emitted. If the notification carries the new setting before the member reflects it, the strings are probably resolved against stale state. Throttling makes that gap more likely. Passing x resolves both strings against exactly the value that caused the update.

I could instead re-read GlobalVariable after the throttle, but that still depends on ordering I can't control. x is what the pipeline is meant to deliver. I still need to check that the observable's element type matches what GetLanguage expects, and whether other subscriptions in this view model capture GlobalVariable the same way. A test should emit a new value and assert that both IsIntoAble and TitleText, including the "< " prefix, use that value's language.